The chart-generation code that builds ECharts JSON from our chart models has accumulated dead and redundant code. There are duplicated null checks, conversions that round-trip a value through a string, locals that are computed and never read, values assigned and then immediately overwritten, a hard-coded default height, and sub-objects re-created right before use. This makes the file harder to read, triggers compiler and analyzer warnings, and wastes work on every render. I want it tidied so the generated chart script stays exactly the same for every chart type and configuration.

This is a behaviour-preserving cleanup, so every edit has to leave the emitted JSON unchanged. When the config height is 0, the defaulting code assigns a literal 400. I want it to use `defaultHeight` instead. That only works if that member is reachable from this method and still holds 400, so I need to confirm both before relying on it.

In the model-to-JSON converter, the branches for int and double have already checked that the runtime type name ends in "system.int32" or "system.double". Even so, each one calls `ToString()` on the value and parses the result back with `Convert`. A direct unbox with `(int)pv` or `(double)pv` is equivalent there, and it avoids the string round-trip. The same reasoning applies in the min/max helper, where `Convert.ToInt32(item.Value)` can become a plain read, but only if the dictionary's value type really is `int`. I'll check that. In the list-of-doubles loop, casting to `double` and then calling `ToString()` produces the same text as calling `ToString()` on the element directly, because the call dispatches to the same implementation under the same culture.

Several spots are redundant without being wrong. The array formatter calls `.ToArray()` on an array that is already an array before passing it to `string.Join`. The `string[]` overload and the generic `IEnumerable<int>` overload both produce comma-joined text identical to before. In both list branches, `tempKey` gets `FirstToLower(p.Name)` and is then overwritten with "data", so I initialise it to "data" directly. The fill methods for line, pie, funnel, scatter and radar each test `chart.DataList != null && chart.DataList != null`. That is obviously the same check twice, and I reduce it to one. I'm not guessing that a different field was meant. The output stays the same, and inventing a second condition would change behaviour.

Each FillDataTo* helper computes a `legend` list with `StatisticsCategory` and never reads it. Removing those calls saves a pass over the data. That is only correct if `StatisticsCategory` has no side effects, so I'll read it to be sure it just builds and returns a list. The `cate` and `axis` lists next to them are used, and I keep them.

The riskiest part is the sample-config branches that do `new QMECAxisLabel()`, `new QMECMapTypeControl()` and `new QMECAxisPointer { LineStyle = ... }` right before setting a property on the new object. Dropping those re-creations is correct only if the owning objects already give those properties non-null values. That could come from their constructors or from the object initializers just above each block. Otherwise the next line throws a NullReferenceException. Re-creating the object also discards any defaults it had, so I must confirm that keeping the existing instance doesn't add extra non-default fields to the serialized output. Given that the owning objects are built fresh just above, I expect they carry only constructor defaults. Still, I'll verify each class before removing the line.

For tests, the strongest check is a snapshot comparison. I'd render the generated script for each chart type, with and without data, with default and explicit height, and in the scatter, map and tooltip sample modes, and check that it matches the current output byte for byte. A few targeted cases are also worth having. Int and double properties set to zero should be omitted and non-zero ones emitted. Int and string arrays should serialize as bracketed comma lists. Min/max over the dictionary should return 0 for both "min" and "max" when it is empty. A null DataList should leave the serie lists empty.